The headless host builds the game's UI without the mission title bar, the inspector's top-buttons widget (where the mission's go button sits) or the Discord, Twitter and Steam social buttons. Tests that start real play, answer the consent window, click nodes and drive the camera can't reach those parts, and UIManager has no MissionTitleBar panel to hand out. The host scene should include them, wired to the handlers the game uses, so end-to-end tests can exercise missions and the panels that depend on them.

Right now the UI-building method creates the windows (start-play, pause, settings, credits, demo end, build, research, inspector) and deactivates them. It adds a FunctionButtonsPanel, sets its research quest, and registers only that one panel in UIManager's `_panels`. The mission title bar is never created, so any code that looks up PanelType.MissionTitleBar probably finds nothing. The inspector's `_widgets` list has no top-buttons widget, and the `_socialButtonsPanel` object is empty.

I'll put this wiring in its own helper instead of growing the main method further. The helper reads `_socialButtonsPanel` as a GameObject and adds three buttons that call uiManager.OpenDiscord, OpenTwitter and OpenSteam. It adds a UITopButtonsInspectorWidget under the inspector with one element row in its `_buttonsContainer` and appends the widget to the inspector's `_widgets`. Last, it adds a UIMissionTitleBar, gives it `_graphData` from the "GraphData" asset, hooks `_backButton` to OnBackButtonClick, and returns it so it can be registered next to FunctionButtonsPanel. Subscribing the listeners in code, not through serialized events, matches how the host already builds its objects. The helper has to run after the inspector exists, and the panel list has to be set after both panels exist.

Clearing readonly static collections between runs is a related concern in the test runner, since UI registries like these may live in such fields. A test should start play, open the inspector by clicking a node, and check that the top-buttons widget and title bar appear and respond. Checking that the back button and the social buttons fire their handlers is probably worth a look too.